The NeedleDataKind enum uses names that don't match each other or the data they tag. The same concept shows up under different names in different places: selection is called Selected in some spots and NeedleSelection in others, and range marks are called RangeMark. Other members use names like ShapFlags, KwLayer, BorderColorKey, ShapeMarkKey, RasterFadeoutKey and NeedleActionIdFront/Rear. I want one consistent, descriptive set of member names used everywhere, including the per-kind move and insert dispatch in the pattern state. Behaviour must stay exactly the same. Only the names change.

In this file, two switch statements dispatch on NeedleDataKind and cast the needle data to its concrete NeedleDataBase<T>. One moves a block of needles from srcNeedle to destNeedle by count. The other inserts count needles at x, usually with the value from defaultData.GetDefaultValue. Each case only picks the element type. Range marks are cast to NeedleDataBase<NeedleRangeMark>. The three selection kinds, Selected, SelectedSecond and SelectedThird, share one case body cast to NeedleDataBase<SelectionKind>.

The problem is naming, not logic. In this file the first selection kind is Selected. The row-selection code elsewhere refers to it as NeedleSelection, and range marks appear as RangeMark. Once the enum settles on Selection and NeedleRangeMarks, every switch that names those members stops compiling until it uses the new names. So in this file I only rename the case labels in both the move and insert switches.

I am renaming rather than adding aliases or [Obsolete] members alongside the old ones. Duplicate enum values would make switch statements ambiguous: two labels with the same constant will not compile in one switch. They would also leave the inconsistency in place. A straight rename keeps one name per kind, and the compiler flags every leftover use.

Several things must stay exactly as they are. In the insert switch, the selection cases deliberately insert default(SelectionKind) rather than the table default, and the comment says so. That fall-through group must keep Selection, SelectedSecond and SelectedThird together with the comment in place, so restored needles stay unselected. SelectedSecond and SelectedThird keep their names here. Only the primary member changes, which is a bit uneven, and I'll note that rather than widen the scope. Range marks still insert the value from defaultData, and Move is still called with the same arguments. The numeric values of the enum members must not change. If NeedleDataKind is persisted or crosses into native code, probably in the Native layer, reordering would corrupt data. I still need to check that the enum edit only renames.

Other files need the same treatment. The row copy/insert code switches on FormFadeoutKey, NeedleActionFront/Rear, NeedleRangeMarks, FormBorderColorKey and FormMarkKey. The selection-area code uses Selection and RowLayer. The native conversion uses Selection and FormFlags. Any string-based lookups also need a look, since the compiler won't catch those: serialization by enum name, ToString comparisons, resource keys. Some fields keep old wording, such as EmptyRangeMarkValue, EmptyShapeMarkKeyValue and kwLayerPre. They can stay, because they are not enum members.

A test should pin down that the selection kinds still insert default(SelectionKind) rather than the table default. It should check that moving and inserting range marks round-trips values through NeedleDataBase<NeedleRangeMark>. It should also assert that each renamed member keeps its integer value, so persisted patterns load unchanged.